In EliteViewer, the code that gathers the slot drawables and the SetWeapon helper use cryptic local names: drs, fb, ii1 and st. Anyone reading or changing this viewer has to work out what each one holds. I'd like these names to say what they are: the drawables found under each slot panel, the weapon picked for a slot, and the slot type. The viewer's behaviour must not change at all.

The slot-gathering loop calls GetComponentsInChildren<InventoryItemDrawable> on each panel in slotPanels, stores the result in drs, and adds every element, called fb, to slots. SetWeapon takes a SlotTypes parameter named st. It picks the weapon in ship.containsItems for that slot with the largest summed count of contained items. If nothing is found, it falls back to the first used weapon in that slot. The result goes into ii1, which is passed to slots[id].Draw. The names fb and ii1 don't describe these values, and st is easy to misread, so I'll rename them to drawables, drawable, weapon and slot. A plain rename is all that's needed. Reworking the duplicated Where filter or merging the fallback into one query would be tempting, but that could change which item is chosen, and I want the logic to stay exactly as it is.

The parameter rename in SetWeapon only affects the method body, because C# callers here pass arguments by position. Still, I'll check that no caller uses a named argument like st:, since that would stop compiling. The new name slot doesn't clash with the slots field or with x.Slot, but I'll read the lambdas carefully to be sure slot refers to the parameter. No test should see any difference. If I wanted a check anyway, it would confirm that SetWeapon still draws the same weapon, including the fallback case, for a given ship.